The trailer's contents fall out of sync with what is actually loaded on it. When timber pieces or item stacks leave the trailer's trigger, they stay in the saved list and stay parented to the trailer. After a reload they reappear on the trailer. Items flagged to be ignored by saving are also still recorded when they enter. Leaving the trailer should cleanly unregister all three kinds of cargo, and ignored items should never be recorded.

Right now, in the enter handler, the item branch adds `item.SaveID` to `_idsOfObjects` and reparents the item to `_objectsHolder` without checking `IgnoreSave`. The exit handler does check that flag. So an ignored item can be written into the save list and then never removed. On exit, only a plain `Item` is removed and reparented to `DynamicsHolder.Instance.transform`. The doc comment even says stacks and timber stay listed. That is the bug: those ids persist, and the objects keep riding along as children of the trailer's holder. I'll return early for ignored items on enter, matching the exit check. On exit I'll handle `WoodworkItem` first and return. Its id has to be built the same way it is on enter, as the tree's `SaveID` plus `_woodWorkDivider` plus `IDWoodWorkItem`, so that `Remove` actually matches. I'll check this against the enter code. Stacks are only handled when there is no `Item` component, probably because the enter branch classifies them the same way. I still need to confirm that on the enter side.

There are edge cases. `TreeCutDown` could be null on a woodwork piece, and that would throw, so that needs a look. A trigger exit without a matching enter makes `Remove` a harmless no-op. Tests should cover three things. Each cargo type entering and then leaving ends with the id absent and the parent set to the dynamics holder. An `IgnoreSave` item is never added. A save and reload after unloading does not restore anything onto the trailer.